Type lookup by XML qualified name can hang when a resolve handler does its work on another thread, or takes other locks, while registering the new assembly. Also, types named only through an attribute's Type are not always collected. Lookups must not stall, and every referenced type should be known.

Today GetXmlType holds the s_lstRootXmlClasses lock for the whole lookup, including the call to ResolveXmlType. Monitor locks are re-entrant, so a handler that registers an assembly on the same thread gets through. A handler that hands the registration to another thread, or waits on a lock that thread holds, blocks while we still hold ours, and that is a deadlock. I will check the dictionary under the lock, release it, call ResolveXmlType with no lock held, and then lock again to read the dictionary a second time. Between those steps another thread may register the same type, and the second read covers that. Building keyName outside the lock does no harm, since it uses only qualName. A test should run a handler that registers from a second thread and waits for it, then check that the lookup returns that type.

Separately, the loop that collects types from attributes only adds an attribute's Type to AllTypes inside the existing branch. When that branch's condition fails, a type given explicitly through attr.Type is probably lost. I will add that type whenever it is non-null and not already in the list, so nothing appears twice. A test should check that such a type ends up in AllTypes exactly once.